When a grid is exported to RTF, some rows come out with their cells on a black background, which makes the text hard or impossible to read. The export should give every row a real, visible background colour, including alternating rows, the way the grid shows them.

The RTF writer registers the alternating-row background by reading dgv.AlternatingRowsDefaultCellStyle.BackColor directly. When the grid never sets an alternating style, that colour is probably empty, and as a colour-table entry it becomes red 0, green 0, blue 0. Every other row then gets black cell shading through \clcbpat. I'll take the colour from dgv.getDefaultCellBgColor(1) instead. That helper probably resolves the background the grid actually uses for an odd row, falling back to the default style when no alternating colour is set. I still need to check how it handles empty colours. Patching the exporter with its own Color.Empty check would only copy that fallback logic into a second place.

The existing export test checks only that the output is RTF and that it contains "Hallo" and "Wrold". I'll extend it. The test should parse the \colortbl entries, resolve each \clcbpatN (the index is 1-based past the leading empty entry), and assert that none of them is \red0\green0\blue0. This catches black cells on any row, not only alternating ones.